In this console harness, a scene loaded at startup or with the "load" command has not run a frame yet. So the first key, click or aim after loading reaches a scene that is not ready, and the printed status can be stale. Every load should leave the scene live and ready for input.

Right now Main calls Engine.Load directly, both for the startup scene (args[0] or "Splash") and for the "load" command, then prints Status() straight away. Nothing has ticked the scene at that point. The "key" command, by contrast, calls Engine.Press and then Engine.Frame(0.05f). My guess is that start-up work, such as components initialising, happens on the first frame. Until then input is probably ignored or hits a half-set-up scene, so the first command after a load misbehaves.

I want a small local Load helper in Program that calls Engine.Load and then Engine.Frame(0.05f), the same step the "key" command already uses. Both call sites then go through it. I'm keeping this out of Engine.Load itself, since other callers may not want an implicit frame, and the need for it is specific to this driver. A test should load a scene, send a key or click right away, and check that it takes effect. It should also check that the status printed after a load shows the first frame has run.